Check My PC's inventory says nothing about storage today. Users and support staff can't see which physical disks the PC has, their size or type, or how full each drive letter is. The report should list both, in plain words, and leave blank anything Windows doesn't report.

The inventory record already carries the computer, processor, memory, Windows version, graphics and firmware. It also has an Unavailable list for areas Windows didn't provide. The Windows source, which reads WMI, the registry and the drive list, is being written to fill disk and volume lists alongside those. So the inventory model needs small record types for them. I'm making them positional records next to PcInventory. A physical disk holds model, size, media type and bus type. A drive letter holds name, label, drive type, file system, and total, used and free bytes.

Everything Windows might omit is nullable, because a provider can simply leave a field empty. Name and DriveType are the exceptions: every drive letter has both. MediaType, BusType and DriveType are plain words such as "SSD", "NVMe" and "Local disk", not raw codes, so the page and the report need no translating. UsedBytes is total less free. It should be null when either side is missing. Tests should pin that, along with how unknown media codes map.